The color resources in the alloy look-and-feel call the theme's color source through one-letter accessors such as d() and j(). From these calls a reader cannot tell which theme color a resource starts from or which color it uses for disabled state. These accessors need descriptive names so the painter code can be read and safely changed.

DisabledColorResource passes o.colorSource.d() to its base constructor as the starting color, then reads dsg back and builds the two-stop composite from it. It fills dsh from o.colorSource.j(). The doc comment describes the behavior with the same opaque names, so there is nothing readable to check it against. The fix is to rename the accessors on the color source: d() becomes ControlFill() and j() becomes DisabledColor(). The wanted outcome is a rename only, so the colors produced must stay the same.

The rename touches every caller of these methods. The sibling resources, Selection, Highlight, Base, Pressed, Focus, Shadow, Track and the glass background, all need updating, along with their a(), m() and n() calls. The doc comment here still mentions d() and j() and probably should be updated too. A test should confirm that dsg and dsh match what they were before for a sample theme.